When the bot leads an attack in the fake game, it can wrongly start with a trump if the trump sits in the first slot of its hand. The lowest-valued non-trump should set the lead, and a trump should lead only when the hand holds nothing but trumps.

Right now the lead search seeds `leftMostCardValue` from card 0 and starts the loop at index 1. Only non-trumps can lower that minimum. If card 0 is a trump with a low value, no non-trump can beat it, so `numberOfLeftMost` stays zero and card 0 leads by the fallback, trump and all. Even when card 0 is a non-trump, starting at 1 is fragile. The seed is the real problem: it lets a trump decide the minimum. I'll seed with `int.MaxValue` and scan from index 0, so only non-trumps, card 0 included, can set the value.

The existing `numberOfLeftMost == 0` fallback then fires only for an all-trump hand, and card 0 still leads there. I'll update its comment to say so. An empty hand would now also reach that fallback, which calls `GetChild(0)`, so the caller's child-count check is probably still needed. A test should cover a hand with a low trump first and higher non-trumps after it, and check that the lowest non-trump leads. It should also cover an all-trump hand and check that card 0 leads.